The repair-order modules (delay, return, done, feedback, flow queries) still declare their results as Robot.ResultDataTable and Robot.ResultWithoutData. The services expect the CityServer.Lawer result types, so these methods need to return those types for the module layer to build and serve consistently.

Today FetchAllHasApplyYQGDList and GetSomeGDApplyTDOrYQDetail return Robot.ResultDataTable. Their bodies delegate to helpers in Util.Utils such as GetTableByProc. The shared helpers in Utils, like EXECProc and GetByProc, are moving to CityServer.Lawer.ResultDataTable, so the signatures here have to follow them. Otherwise the return statements hand back a type the signature does not declare. The parameter setup through Robot.DatabaseHelper.Instance.Oper stays on Robot, because only the result types move.

I write the type fully qualified as CityServer.Lawer.ResultDataTable instead of adding a using directive. Other files add `using Robot;`, and a bare ResultDataTable could then be ambiguous if Robot still defines one. The same edit applies across the sibling modules, including ResultWithoutData in AddInfo. I still need to check that GetTableByProc itself returns the Lawer type. A build is the real test, along with one call that serializes a table in the expected shape.